The interpolated presentation poses show an attack wind-up marker at the attack point for the wrong enemy attack. The marker appears while spitters wind up, but it should appear for charging enemies, so players get a telegraph for the charge before it lands.

When `AuthorityGameInterpolation` builds a pose for each entity, it sets `Eligible` for living, moving entities and `Shield` with its offset for shielded ones. It sets the `Attack` flag and copies `e.AttackPoint` only when the entity is winding up and its `Attack` is `AttackKind.Spit`. That gate picks the wrong kind. A charger winding up produces no attack marker. A spitter winding up does, which is probably not what the presentation side expects to draw.

The fix is to test for `AttackKind.Charge` in that condition and leave the rest of the pose construction alone. I'm not widening it to every wind-up, because the attack point probably only means something as a telegraphed destination for a charge. Other code probably changes with this: renderers or tests that assumed spit wind-ups carry the flag need a look. A test should stage a winding-up charger and check that the pose has `Attack` and the right `AttackPoint`. It should also check that a winding-up spitter, and a charger that is not winding up, get no `Attack` flag.